Validation and column listing for mapped links have fallen out of step with the link type enumeration. The code still tests for a MappedLink type, while links that map external columns onto class columns are now identified as Source links. Such links need to be treated as mapped again: their class and external column lists should include the mapped columns, and validation should require mapped columns to exist. The check that an extension's name (its alias, or else its external column name) is not already used in the class or its derived classes should rely on the class definition's own answer.

Three places branch on the link type, and all three test for LinkConfigType.MappedLink or MultivaluedLink. Two of them collect column names. The first adds each MappedColumnInfo.ClassColumn and the second adds each ExternalColumn, skipping any name already in the result. The third sits in the MappedLinks region of validation. It throws a ValidationException with NoMappedColumnsDefined when MappedColumns is null or empty. The enumeration now has Composite, Cross, MultipleLinksWithMappedTableRows, MultivaluedLink and ManuallyManaged at its end, and mapped links are probably identified as Source. So I need to test for Source in all three places. Otherwise these branches no longer describe the links they are meant for.

I considered mapping the old name to the new one, or adding the new members to these conditions as well. The comments on Composite and Cross call them source links, but they do not say those links carry mapped columns in the same way. Widening the branches to them would be a guess. I am keeping the change to a single swap: Source takes the place of MappedLink, and MultivaluedLink stays as it is. Whether Composite, Cross or MultipleLinksWithMappedTableRows should share this path still needs a separate look. Any other code that still names MappedLink needs the same treatment, including serialized values if that name was stored anywhere.

The extension-name check works like this. When the alias is empty, it checks the external column name. Otherwise it checks the alias, and the true argument means derived classes are included. Right now it goes through a helper in this file, IsPropertyNameInUse(classDefinition, name, true). I am calling classDefinition.IsPropertyNameInUse(name, true) directly so the class definition decides. The messages ExtPropNameUsedInClassOrDerivedClasses and AliasNameUsedInClassOrDerivedClasses and their format arguments stay the same. After that I should check whether the local helper has any other callers, or whether it can go.

Tests should cover the following. A Source link with no mapped columns should fail validation with NoMappedColumnsDefined. A Source link with mapped columns should list each class column and each external column once. A MultivaluedLink should behave exactly as before. On the naming side, an alias that clashes with a property on a derived class should raise the alias error. An empty alias whose external column clashes should raise the external-property error.